The domain model's entry status enum has been reworked, and the withdrawn state now has a new name. The transport code that builds event participant registrations still uses the old name, so it no longer compiles. Withdrawn entries must still be left out of the registrations sent on.

In two places this class builds registrations from category.Entries after filtering out entries whose Status equals DomainModel_Competition.EntryStatus.Withdrawn. In the first, the remaining entries are sorted by GetWorldRank at category.Level, and anyone without a positive rank goes to int.MaxValue. In the second, the filtered list feeds the qualification and final team member lists. The other consumers across the solution, such as the ODF entries builder and the print report helpers, are moving to EntryStatus.EntryWithdrawn. Category and segment type members are probably being renamed in the same sweep, so this file has to follow.

I could put a Withdrawn alias back on the enum. I would rather not, because that keeps two names for one state while every other caller moves to the new one. So I only swap the member name and keep the != comparison exactly as it is. A mistake here would turn the exclusion into an inclusion.

A test should take a category with one withdrawn entry and check three things: that entry gets no registration, it is missing from the team member lists, and the world-rank order of the rest does not change. I still need to check the rest of this file for any Category.Types or Segment.Types members that were renamed.